The software configuration screen's help, both ShowHelp and the F1 request, still points at an old HS-20 help ID, ENUM_SOFTWARE_CONFIG_HS20. The help IDs are being renamed to a new naming scheme across the HS-20 driver. This screen must open its help topic under the new ID so it stays consistent with the other screens and keeps building.

This control overrides ShowHelp and OnHelpRequested. Both call HS20HelpLauncher.ShowHelp with HS20HelpID.ENUM_SOFTWARE_CONFIG_HS20. OnHelpRequested sets hevent.Handled to the launcher's return value, so a failed launch still falls through to default help handling. The HS20HelpID values are moving to a Category_Name scheme. The other screens move to Config_Main, Config_ActionSettings and Method_Main, so the old constant probably no longer exists and this file would stop compiling. The software configuration topic maps to Config_SoftConfig.

I only swap the enum member, in both places. I keep the Handled-from-return-value behaviour as it is. I don't copy the sibling screen that always sets Handled to true, because that would change how an unhandled request behaves. I also keep the short HS20HelpID form this file already uses. I still need to confirm that Config_SoftConfig opens the same topic the old value did. A test should check that both entry points pass Config_SoftConfig and that Handled mirrors the launcher's result.